When a plot is subdivided and one long frontage edge runs along several lots, only the lot around the edge's midpoint is recognised as touching it. The other lots along the road lose their frontage. Every lot that actually lies along the edge should count as touching it, so that frontage is reported correctly for each lot.

TouchesPiece decides whether an edge touches a piece by taking the edge's midpoint and checking that the piece's closest point to it lies within unitScale * 1.0. That works when the edge belongs to one piece. After subdivision, a long frontage edge can be shared by several lots side by side. Its midpoint then falls on only one of them, so the rest fail the test even though they sit on the edge. The midpoint is the wrong probe.

I'll probe at the point on the edge nearest the piece's centre. I take the piece's area centroid from AreaMassProperties, falling back to the bounding-box centre if that returns null. I project that centre onto the edge with ClosestPoint, then run the same distance check from that point. For a lot along the edge, the projection lands on the shared stretch. For a lot off the road, it stays about as far away as before. The tolerance stays as it is.

A test should split a long plot along one road and assert that every lot keeps the road-side edge at y = 0. Callers of TouchesPiece probably need a look too.